The code that picks the best-matching archetype is hard to follow. It looks up the top entry of the sorted matches several times over and repeats a threshold check that cannot fail. I want it simplified, and the results for ties and thresholds must stay exactly the same.

Right now the method returns early when `best1.Value <= 0.3M`, so past that point the top share is already above 0.3. It then calls `sortedMatches.First()` again as `best2` and re-tests `> 0.3M`, which is redundant. It fetches the top entry a third time as `best3` for the tie check, and a fourth time for the final key. `best1` is probably that same first entry. If `sortedMatches` is a lazy ordered query, every `First()` probably re-runs the sort. So I will keep the count guard, run the tie check against `best1`, and return `best1.Key`. I am not restructuring the ordering itself, so the change stays behaviour-preserving.

Tests should pin down four cases. A top share of exactly 0.3 returns the default result. A single match above 0.3 returns its key. A second archetype that ties the top share returns 0, as the comment states. A clear winner with runners-up returns the winner. Nearby cleanups drop single-use temporaries in the same spirit.